The config summary string prints the protocol ordinals for the evoker cast phase and spell as the hard-coded numbers 0/1/2. If the enum values change, the printout will quietly show wrong numbers. The summary should show the actual enum values, so that diagnostics stay trustworthy.

The summary line builds "协议序（Phase/Spell）" from literal 0, 1, 2 twice. That is meant to show how EvokerCastPhase (None/Gap/Casting) and EvokerSpell (None/Summon/Fang) map onto the wire. Since the numbers are written by hand, nothing ties them to the enums. Reordering a member or inserting a new one would leave the log still claiming 0/1/2 while the protocol sends something else, and this line exists precisely to catch that kind of mismatch.

I'll pass (int)EvokerCastPhase.None, .Gap and .Casting, and likewise (int)EvokerSpell.None, .Summon and .Fang, into the same format strings. The output text stays identical as long as the values really are 0/1/2. I'm keeping the explicit member list rather than iterating Enum.GetValues, so the order in the printout matches the labels. This fits the broader cleanup of stale references elsewhere. A check could assert that the summary contains the casted values.